The device log format choice in the settings window offers PDF first, but the device log should also be available as XML. The first choice should be XML. Picking it should be saved as XML and shown again on reopen. The scheduled device log should then be written and mailed in that format.

Today comboBox_LogFormat_SelectedIndexChanged maps index 0 to DeviceLogFormat.Pdf and any other index to Csv. The load path does the reverse: Pdf selects index 0, anything else selects index 1. The enum already has an Xml member tagged "XML", but the window never offers it. Pdf seems to exist mainly to be that first entry. I'll drop Pdf from the enum and move Xml into its slot on both sides of the mapping. That keeps the simple "index 0 or the other" rule and the "XML first" ordering comment in step, instead of growing to a three-way mapping. The visible combo item text probably also says PDF and needs a look. So does how an existing ini holding logformat=PDF is read once Pdf is gone. The summary label prints the enum name uppercased, so only its comment changes.

A settings test should select index 0 and apply. It then asserts that the ini contains "logformat=XML", and that a freshly loaded configuration window shows index 0 again. The device-log scenario test should switch LogFormat to Xml. It then checks that machinelog.xml contains the serial, and that a second mail attaches that file with the serial inside a bpsdm:SerialNumber element.